When saving the HotSync settings fails, for example because of a bad snapshot count, the error box appears but the settings dialog closes anyway. The user's edits are lost, and a modal caller sees Cancel even after a successful OK. A failed save should leave the dialog open with the edits intact. A successful save should close it and report OK.

Right now UpdateSettings catches every exception, including the int.Parse on snapshotsToKeepTextBox and a failure from mSettings.Save, and shows an error box. It returns void, so okBtn_Click cannot tell success from failure. It calls this.Close() every time. Because okBtn never sets a DialogResult, a modal caller sees Cancel even when the save worked. The fix is to have UpdateSettings return true after Save and false from the catch. In okBtn_Click I set DialogResult = OK only on success. For a modal form, setting DialogResult closes it, so I drop the explicit Close. I could have moved validation out of UpdateSettings or let the exception propagate to the button handler. Returning a bool keeps the error box where it is and changes less.

One edge stays as it is: fields assigned before the failure remain changed on mSettings, and the doc comment should keep saying so. The other settings dialog with the same okBtn_Click shape needs the same change. Any callers of UpdateSettings outside the OK button still need a look, though ignoring the bool is harmless. A test should pin down three things. A non-numeric snapshot count leaves the form open with its text intact. A throwing Save does the same. A valid save yields DialogResult.OK.